The swipe-to-delete callback in the Android project declares locals that nothing reads: an unused right-edge coordinate for the delete mark and an unused cast of the recycler view's adapter. They clutter the code and trigger compiler warnings. The wanted outcome is to drop them without changing any drawing or removal behaviour.

In the draw step, the callback works out where the delete mark goes. It computes xMarkLeft, xMarkTop and a right edge, xMarkRight. That right edge is never read afterwards. Likewise, in the swipe handler, the adapter is cast to MvxRecyclerAdapter and kept in a local. The handler otherwise only takes AdapterPosition and calls ParentView.RemoveItem(position), so the cast is dead. Neither expression has side effects, and each is just arithmetic or a reference cast. Deleting them should not alter layout or removal. One caveat is that the cast would throw if the adapter were some other type. Dropping it removes that implicit check, which I accept because nothing depends on it.

I could put the adapter local to use instead, for example by removing the item through the adapter. That would change behaviour, though, and this is a tidy-up only. The same cleanup applies in a couple of other Android helpers, where a temporary result variable is returned straight away. No new test is needed; existing swipe behaviour should stay the same.